Repairing a broken web map from the map widget gives the user no feedback. Nothing shows that a repair is running, and nothing says so when there is nothing to repair. The widget should show a busy state with a short label while it repairs, and it should tell the user when it found no layer problems to fix.

Today `Repair()` only calls `BrokenWebmapDetectAndRepair()` synchronously. It sets no busy state and reports nothing back. I want two repair passes, `RepairUnitializedFeatureLayerDataSources` and `RepairBrokenFeatureLayerDataSources`. Each should be awaitable and return whether it found anything to repair, so both probably need to be `Task<bool>`; their signatures still need checking. Running them in turn, rather than in parallel, avoids both passes touching the map's layers at once.

`Repair` becomes `async void`, because callers invoke it as a command-style action and expect no return value. I set `BusyContent` to the repair label and raise `IsBusy`, which means adding a `BusyContent` property next to `IsBusy` in the partial view model. Then I await both passes. The message box appears only when neither pass found work; I use `&`, and both results already exist by then.

A `finally` block clears `IsBusy` even if a repair throws, so the view never stays stuck busy. Tests should pin down three things: `IsBusy` is true during the repair, it is false afterwards even after an exception, and the notice shows only when both passes return false.